In the report printing page handler, the variable that holds the lower edge of the printable area is called top_margin, even though it is set from the bottom of the margin bounds. This misleads anyone reading the pagination loop about where a page stops. Please give it a name that matches its meaning, with no change to how pages are laid out.

The print-page handler reads e.MarginBounds.Bottom into a local named top_margin. It then uses that local in two places: as the loop bound, so ypos < top_margin keeps lines coming, and as the per-line check ypos <= top_margin that decides whether a line is drawn or held over for the next page. The comments already speak of the lower margin, and ypos itself starts at MarginBounds.Top, so the name says the opposite of what the value is. Anyone reasoning about the page-break behaviour has to stop and work this out.

I am renaming it to bottom_margin. The value, the comparisons and the strict-versus-inclusive bounds stay the same. Both uses have to change together, or the code will not compile. Because this is a rename only, there is no layout change to test beyond confirming that a multi-page report still breaks at the same lines.